When two network devices connect at the same time, one device's connection attempt can end or throw away the other's wait. One device may stop waiting too early, or fail while waiting on an event that was already disposed. Each device should be able to connect on its own, without interference from other devices connecting in parallel, so that concurrent device startup is reliable.

Right now connectDone is a static ManualResetEvent. All device instances share it, even though the connect routine creates it lazily when it is null and then disposes it and sets it to null after WaitOne with the timeout. connectCallback is static too, which is why the socket goes in as the async state to BeginConnect. Suppose device A and device B connect together. A's callback can signal the event B is waiting on. Or A finishes its wait and disposes the event while B is still blocked on it, or B then sees null and builds a new one that A never signals. The existing comment already admits the problem. The direct fix is to make the event a per-instance field and make the callback an instance method, so that connectCallback signals only its own device's connectDone.

A lock around the static event would not work, because it would serialize every device's connection for no good reason. I keep passing DeviceSocket as the async state, since the callback should call EndConnect on the socket used for that particular attempt. Someone still needs to check the body of connectCallback, and any other static helpers it uses, for static-only assumptions. A good test starts two devices connecting at once, one of them to an unreachable endpoint. It should show that each device waits out its own timeout and that neither hits an ObjectDisposedException.